When the online requests service is unreachable, or a saved session token is no longer accepted, the app's online calls currently fail badly instead of reporting the problem. Those calls should come back with a failed result and a readable message, such as a prompt to log in again, so the DJ knows what happened.

The online client (OnlineApiClient) with LoginAsync and GetRequestsAsync is called from the UI. When the server cannot be reached or rejects a token, the user should get a response object with success false and a human message. From this test alone I cannot confirm how those calls behave today. If they throw, or hand back an empty message, the form has nothing sensible to show. I'll pin the wanted behaviour down with a test first. The client code itself still needs a look to see what it does on a refused connection and on a rejected token, and probably needs catching and mapping changes.

The test needs a port where nothing is listening. I'll get one by starting a TcpListener on the loopback address with port 0, reading the assigned port, and stopping it. LoginAsync against that port must return success false with a non-blank message. I won't fix the message text for that case, since it depends on how the failure is reported. Then I'll start the existing RequestsServer on the same port with a known user. I'll call GetRequestsAsync with an unknown token and assert the exact text "Your session has expired. Please log in again." That wording is user-facing, so it should stay stable.